When a debounced entity-state flush carries data, the map view model applies it to the affected views. It then also publishes a request for fresh state for those same views, which is redundant. A fresh-state request should be sent only when the payload has no data.

Today `OnDebounceEntityStatesChanged` runs under the enqueue lock and goes through the deferred entries. When an entry carries data, it calls `data.ApplyToAffectedViews(affectedViews)`. Then, for every entry, with or without data, it calls `PublishEntitiesStateUpdateRequest(affectedViews.ToList())`. So a view that has just received its new state also asks for state again. That probably causes a second round-trip and a second update of the same views. The doc comment even says the request is published "even when the payload carries no data", which describes this unconditional behaviour.

I'll make the two paths mutually exclusive. If data is present, apply it. Otherwise, publish the fresh-state request. I'll rewrite the summary to match. The clearing of `_deferredEntitiesStateChange` after the loop stays as it is. A test should check two things. A flush whose payload has data applies it and publishes no update request. A flush without data publishes exactly one request for the affected views. Callers that may rely on the extra request after applying data still need a look.